Canton withholding deadlines come out wrong. Monthly liabilities are due on the 20th of the next month, although the rule and our own explanation text say the 15th. Quarterly liabilities get a due date based on the transaction's month instead of the end of its quarter, so users see incorrect payment deadlines.

Right now the "Monthly" branch sets DueDate with DTGetDayOfNextMonth(TransactionDate, 20), while ExplanationDueDate says the 15th. The code disagrees with its own explanation, and the explanation states the Canton rule, so I only change the day argument to 15. The "Quarterly" branch uses DTGetLastDayOfNextMonth(TransactionDate). That is right only when the transaction falls in the last month of a quarter. A January transaction currently gets the end of February, but the stated rule is the last day of the month after the quarter ends, which is the end of April.

I could work from the reporting period that FillWithQuarterlyReportingPeriodDates fills in. Instead I'll compute from TransactionDate through a quarter-aware helper, DTGetLastDayOfMonthAfterQuarter, which keeps it consistent with the Monthly branch. I still need to check whether that helper exists and add it if not. Tests should cover each month of a quarter landing on the same date, Q4 rolling over to January 31 of the next year, and monthly dates landing on the 15th, including a December transaction.